The public static methods in DocumentHelper take parameters with placeholder names such as documentProperty_0, openFileDialog_0, saveFileDialog_0 and documentPropertyList_0. These names say nothing and clutter every call site, IntelliSense tooltip and stack trace that shows them. Callers and maintainers want plain, readable parameter names across this class. The multi-document email method should get a name that makes clear it takes a list of documents. Behaviour must not change: every method should do exactly what it does today, with the same dialogs, paths, messages and return values.

Right now every public method in DocumentHelper names its arguments with an "_0" suffix. These are CheckIn, CheckOut, GetThumbnailImageForDoc, IndexDocument, LocalNetSendFile, OpenAddWizardTempOtherDocument, OpenDocument and SendEmail. The bodies use those names heavily. CheckOut, for example, repeats saveFileDialog_0 across several lines to set FileName, Title, Filter and CheckFileExists. SendEmail indexes documentPropertyList_0[i] many times inside its loop. The code works, but the names hide what is being passed and make the methods tiring to read.

There is nothing functionally wrong to fix. The need is readability, and parameter names also appear in tooltips and named-argument calls, so they are part of the public surface. I'll rename them. documentProperty_0 becomes documentProperty, openFileDialog_0 becomes openFileDialog, and saveFileDialog_0 becomes saveFileDialog. Dropping the suffix is the obvious choice because the type already says what the object is. For SendEmail's DocumentPropertyList I'll use documents rather than documentPropertyList. It reads naturally in expressions like documents[i].Name and documents.Length, and it says the method handles several documents.

I considered going further while I'm in here. Locals like str2, str3, flag and the oddly named nullable (actually a FileVersionProperty) are just as opaque. But the task is about the method signatures callers see. Renaming locals widens the change and the review surface without changing anything outside each method. I'll keep this pass to parameters only, which keeps it mechanical and easy to check, and leave the locals for a later cleanup.

The main risk is a missed occurrence. A stale reference to the old name would not compile, so the build will catch any I miss. The subtler risk is shadowing: a new parameter name must not collide with an existing local or field. documentProperty, openFileDialog, saveFileDialog and documents don't appear to clash with locals in these methods. SendEmail already has a local called document, which is distinct from documents, so that is fine, but I'll read it carefully. I also need to check the methods between roughly lines 280 and 430, which I'm not touching here. They may have their own _0 parameters, such as OpenScanDocument, and I should decide whether they belong in this pass or stay as they are for now.

Outside this class, a positional call is unaffected by a parameter rename. A call that uses named arguments, like documentProperty_0: x, would break at compile time. I should search the solution for any such named-argument uses of these methods and update them. That is probably rare, but it is the one place this rename can reach beyond the file. Reflection or serialization keyed on parameter names is unlikely for static UI helpers like these, but a quick search costs little.

Since behaviour is meant to stay identical, the useful checks are simple. The solution must build cleanly. CheckIn and CheckOut should still show the same dialog titles and filter and copy to the same target paths. OpenDocument should still route ".amp" files to OpenScanDocument. SendEmail should still open a bare mailto when given null, and should still build one temp file per document otherwise. Existing tests, if any cover these helpers, should pass unchanged. The focus is confirming that no reference changed meaning during the rename.